Today, turning a logged contact into text for the network API yields an empty string, so a client that asks for the log or for contact details gets nothing useful back. The API must send every field of a contact in a tagged text form that another instance can read back into an identical record, including empty and numeric fields.

CreateStringRecord in the static class currently returns "", and there is no reverse operation. The new API server answers clients with tagged lines like <CONTROL>...</CONTROL>, and a client that pulls the log needs whole records. The simplest general form is to walk VariablesQSORecord.Fields and emit each field as <name>value</name>. This uses the field's own name as the tag, so adding a field to the record needs no other change here. The reader reuses N3FJPTCP.Tag to pull each value back out, and it sets the value on a fresh record.

Values are formatted with the invariant culture, so a frequency keeps its decimal point on any locale. They are escaped with SecurityElement.Escape so that a call or comment holding < or & cannot break the tags. On reading, HtmlDecode undoes that escaping. A missing or empty tag becomes "" for a string field and "0" before ChangeType for a numeric one, because ChangeType would fail on an empty string. A test should round-trip a record with special characters and numeric fields through both functions and compare the fields.